Writing a single-file export from a list of read rules only works when the rules are exactly output-column rules. For any other kind of read rule, no column list is built and the export fails or comes out without columns. Every read rule should produce its columns, named after its field and keeping its horizontal alignment.

Today `WriteReadRuleFile<T>` casts `readRuleList` with `as List<OutputColumnRule>` before calling `CreateFieldListByRuleList`. Generic lists are not covariant, so that cast yields null unless `T` is exactly `OutputColumnRule`. A subclass list or a plain `ReadRule` list therefore hands null to the helper, which probably throws or returns no fields. That is the cause.

Rather than fixing the cast or overloading the helper, I'll build the `TableFieldInfo` list straight from the rules, which works for any `T : ReadRule`. Each rule gives `Name` and `DescriptionColumn` from `FieldName`, plus `HorizontalAlignment` from `HAlignment`. That assumes `ReadRule` exposes `HAlignment`; if it doesn't, it has to be added there. `attendFieldHeader` still reaches `WriteFile`, but I need to check whether the old helper took anything else from `OutputColumnRule` or from that flag that would now be lost. A test should export a list of a non-`OutputColumnRule` subtype and check the column names, descriptions and alignment.